The generated friendly overloads and CCW thunks use names that don't say what they hold. In the `DrawText` extension on `ID2D1DeviceContext4`, the pinned pointer for `layoutRect` is called `player`, which looks like a game-player reference. In the `ID2D1DeviceContext5` thunks, the unwrapped managed object is called `comWrappers`. These names should reflect the values they hold, so the generated code reads clearly and is easier to review.

Right now the `DrawText` overload pins `layoutRect` into a local named `player` and passes it to the pointer-based `DrawText`. The name is probably a truncated prefix-plus-parameter scheme gone wrong. The other pinned local in the same method, `pstring`, follows the pattern of "p" plus the full parameter name. So the consistent fix is `playoutRect`, not some other abbreviation.

In the `ID2D1DeviceContext5` thunks, `ComHelpers.UnwrapCCW` yields the managed `Interface` implementation through an out variable called `comWrappers`. That name suggests the ComWrappers infrastructure, not the object being called. `managedObject` says what it is.

Neither rename changes behaviour. The pointer still comes from `&layoutRect`. The same arguments still flow in the same order. The thunks still throw on a failed HRESULT and fall into the existing catch.

Because this code is generated, the real fix belongs in the generator's naming logic, not in hand edits. Every emitted file using these patterns then updates together, which is why many files move at once. I should check that the new local names cannot collide with parameters that already have those names.

A test should pin down the naming: a pinned pointer's name is "p" plus the full parameter name, and the unwrapped CCW local is `managedObject`. It should also confirm the output still compiles.